When a player leaves a BYOC tournament while in 4th or 5th place, the leave popup shows no place range. For places past 50, it can show an out-of-date range left over from earlier. The popup should show "4 - 5" for those places and a blank range for any place outside the listed brackets, so the warning is accurate.

In TournamentLeavePopUp, rangePlaceLabel is set through a chain of place checks. One branch writes the place number itself. Then come the brackets "6 - 10", the middle ranges, and "26 - 50". No branch covers 4 to 5, and there is no final else. So for place 4 or 5, and for any place the chain does not match, the label keeps whatever it held before. The popup object is probably reused, so a stale range can show.

I am adding a 4–5 branch that writes "4 - 5", placed before the 6–10 check so the order stays ascending. I am also adding an else that clears the label to string.Empty. Clearing is better than hiding the label, because the layout and other code likely expect it to be there. A test should leave the tournament from a paying place and check that the Range label is not empty. Ideally it would also cover place 4 or 5 directly.